The null object id is written as a bare -1 literal in more than one place: where a trait value row's missing object ids are mapped, and where a domain looks up entries by id. These must always agree. Give the sentinel one named definition so it cannot drift, and keep the behaviour unchanged.

Right now, when a trait value row is turned into a TraitValue, each DBNull primary, secondary or tertiary object id becomes -1, and the comment beside it calls -1 the null object id. FindById in the domain class tests id == -1 and returns ObjectDomainManager.NullId. Nothing in the code ties those two -1s together. If one of them changes, null columns quietly stop resolving to the null entry. Neither site owns the value, so the right home is a constant on NullDomain. Both the row mapping and FindById should refer to it, which keeps the value itself the same. While I'm doing this I'll also change the bare 2147483647 in HardwareIDValueDomain to int.MaxValue. The doc comment already gives Int32.MaxValue, so this is the same number.

I should still grep the project for any other -1 used as an object id. A test should check that a row with all three id columns null produces a TraitValue whose three domain entries are the null entry. Another should check that FindById with the constant still returns ObjectDomainManager.NullId.